The search bar control in the Controls namespace has an unclear name, PelvaTia, that says nothing about what it does. It should carry a descriptive name everywhere it is used, so readers of the list pages can tell at a glance that it is the app's search bar.

Today the Controls class PelvaTia is a plain subclass of Xamarin.Forms SearchBar with an empty constructor, adding no behaviour of its own. The sales invoice list declares its _searchBar field as PelvaTia and builds one in AddSearchBar, setting a localized "Search" placeholder and a white background. The category, contact, and product/service pages follow the same pattern. The name is unclear and hides that this is simply our search bar, so I am renaming the class and its constructor to CustomSearchBar.

I considered dropping the subclass and using SearchBar directly. I'd rather keep a project-specific type, because platform renderers or styles may be keyed to it; whether that is so still needs a look. Every reference has to switch together: the field types and constructor calls in all four pages, plus any renderer attributes or XAML that name the old class. Nothing should change in behaviour. A build, plus a quick check that each page's search bar still renders and filters, is enough to confirm the rename.